In the filter builder, saving a filter under a name that already exists, or renaming a filter to one, should show the localized "already exists" message and then reopen the name dialog with the rejected name filled in. On Mono this does not happen. The duplicate name is not recognized, so the user gets a generic failure and the name prompt is not offered again. The blank-criteria message on save also depends on the exact English wording of an exception. Both paths should behave the same on every runtime and in every language.

Both the rename handler and the save-as handler detect a duplicate name by comparing the exception message exactly to "FilterAlreadyExists". On .NET the message is only that token. On Mono a single error's text is repeated on a second line. So the equality test fails, the code falls into the generic branch, and the MsgBox-then-retry loop (GoTo SaveFilterAs in save, the reopened rename dialog in rename) never runs.

Loosening the match to StartsWith("FilterAlreadyExists") keeps the .NET case working and accepts the Mono form. I could parse out the first line instead, but a prefix test is simpler and says the same thing. I also update the rename comment to explain why the check is a prefix. The save handler's second branch has a related problem: it matches the literal English text "Object reference not set to an instance of an object." That text varies by runtime and UI culture. What it really means is that a NullReferenceException came up while saving blank criteria. I replace that string comparison with TypeOf vEXc Is NullReferenceException. Every other exception still reaches the final Else as before.

Edge case: an unrelated error whose message happens to begin with the token would now be treated as a duplicate, which seems acceptable. A test should drive a save-as with a name that already exists. It should capture the message box text and check it equals the formatted afFilterBuilder_SaveDialogAlreadyExistsText with that name. It should also check that the save dialog is shown a second time. That test runs under Mono's WinForms, where the message box form exposes its text through a private field, so the test reads it by reflection.